Opening the deployment properties dialog fails when the project has no version/property file, because loading the scaling aspect ratio mode throws. This happens even on platforms where that setting is hidden. On those platforms a missing file should be tolerated quietly. Where the setting is shown, a missing file should still throw.

LoadScalingAspectRatioMode builds the property file path from the directory of _projectPath plus ResFile.JVER_FILE. It then calls XmlDocument.Load on that path without checking it first. As the existing comment says, there is no try/catch here, unlike the dialog size load. So a missing file throws. That is wrong for platforms where ScalingAspectRatioMode is filtered out: the value is never shown, so failing over it is pointless.

I'll add an early return, taken only when IsPropertyUnfiltered("ScalingAspectRatioMode") is false and the file does not exist. I am not wrapping the load in a try/catch like the dialog size load. That would also hide a missing file on platforms that show the setting, and I want that case to keep throwing. It would also hide malformed XML. The early return leaves the setting at whatever it held before, which is probably the default. The comment needs rewording to say the throw now applies only where the setting is shown.

Tests should cover three cases:
- Filtered platform, no file: the method returns without an exception.
- Unfiltered platform, no file: it still throws.
- File present: the mode is read as before on either platform.